Several shop flows in the Player cannot be played through. The scrap converter opens empty, with no rows for turning scrap into tokens. Token boosters draw parts that have no prefab. Mineral chests open without their reward animation or tier summary. Each promotion's condition does not know which promotion it belongs to. The dimension jump buy button has no name that a scripted tap can reach. The boss event refills too little energy and its energy counter has no text. All of these should work end to end, so that scripted taps can buy, convert, draw and open the way a real player does.

Right now `boosterShop` builds the `ScrapConverterScreen` and hands it to the scrap button as its overlay, and that is all. Nothing ever goes into the screen's `subUI`, so it opens with nothing to press. The HUD particle prefab is a local variable in `items()`, so later wiring cannot reach it. The parts under Config/BoosterParts never get their `Prefab` set, and the boosters draw from those parts, so a draw probably has nothing to instantiate. For the minerals shop, I get the `ChestRewardScreen` and its summary from nowhere: `ItemAnimation` and `SummaryOverlay` are left empty, and the tier rows have no mineral types. The boss event refills 5 energy, and its `EnergyCount` text has no format string.

For the converter, I want two rows. `ConvertAdvanced` turns 10 scrap into 10 `ShipToken_Advanced` and flies toward `AdvancedTokenIcon`. `ConvertElite` turns 50 scrap into 1 `ShipToken_Ultimate` and flies toward `EliteTokenIcon`. Each row needs a button name the test person can tap, plus its amounts, its result type, a particle and a HUD target. A small helper keeps the two rows from repeating six assignments each. For the particle, I could build a second "HudParticle" UI prefab inside the helper. I would rather promote the one from `items()` to a static field, so that items and converter rows share one pooled prefab. That only works if `items()` runs before `boosterShop()` inside `Register`, so I need to check that order; otherwise the rows would get a null particle.

Promotions have a similar gap. Each `PromotionConfig` has a `Condition` whose `Conditions` may include a `PromoCondition`. That condition probably measures how often its own promotion ran and how long ago, so it has to point back at the config that owns it. I will walk every promotion under Config/Promotions and set `Promotion` on each `PromoCondition` I find. Other kinds of condition are left alone. I am assuming every promotion config carries a non-null `Condition` with a list. That needs a look, because a config without one would throw during registration.

For minerals, the reward screen gets its `ItemAnimation` from a `BossRewardGenericTokenFX` UI prefab named "MineralRewardFX", and its `SummaryOverlay` points at the summary screen. Each summary tier gets its Radogen, Gradon and Berium types: Dust for tier 1, Shard for tier 2, Core for tier 3. A three-line helper per tier keeps this readable. I need to set this up before the chest entries are built, though the entries themselves do not refer to it.

There are also smaller fixes. The dimension jump entry's button gets the name "BuyBoost", so a scripted tap can find it after `Build.Wire`. The boss event's `RefillEnergy` goes from 5 to 10. `EnergyCount` gets the text "##1##/##2##", which probably shows current over maximum. I should check that this placeholder form matches what the localized text component substitutes.

The new shop job test should pin down the converter directly. A person taps into the booster shop's ship part tab, taps `ConvertAdvanced`, and the test checks that exactly 10 scrap became 10 advanced tokens; elite should give 50 to 1. It should also check that a booster draw of one or ten parts completes without exceptions, and that opening a mineral chest shows the reward screen and then the summary. The same test should check a bundle bought from the item tab with two taps, a dimension jump bought through "BuyBoost", and that `Engine.Exceptions` stays empty throughout.